Reading or choosing options on a browser select element by text or by value does not behave correctly today. All three select-option routines pass a selector string to the element operations layer, and that layer now expects a different identifier for "by text" versus "by value". Mode 1 should still mean text and every other mode should still mean value.

Each of the three routines builds an `ElementOperations` for the current browser tab and element. Two of them also call `Focus`. Each then picks a selector `b` from `mode`: mode 1 gives "text" and any other mode gives "value". That string goes to `GetSelectOption` or `GetSelectOptions`. The way the options are fetched is changing elsewhere, probably so that the call takes numeric codes instead of these words. With the words, the fetch probably returns nothing useful or the wrong field. I am switching the selector to "4" for mode 1 and "98" for every other mode.

The rest stays as it is: the mode-to-selector mapping, the `Focus` calls, and the `JArray` parsing. The codes themselves are unclear, so I am updating the inline comment in the first routine to match them. All three spots must change together, or the select routines will disagree with each other. I still need to check that the `ElementOperations` methods and whatever consumes the selector on the browser side expect exactly "4" and "98". A test should pin that mode 1 returns option text and mode 0 returns option values, for both the single-option and multi-option paths.